Button wiring can only route every button under a root to the one fixed handler, MyOnClick, MyOnPress or MyOnRelease. A screen that needs a second group of buttons with its own handler, such as the home screen's banners that should open the gacha list with the right gacha showing, has no clean way to do that. The optional argument passed to the handler instead of the button seems to be of little use. I want the caller to be able to name the handler, and the handler should always receive the button it was wired to.

Right now setupButtonWithArgument passes withArgument as true to join, and join builds the method name as "MyOn" plus the trigger. It skips any object whose target type lacks that method, per hasMethod. When the EventDelegate has one parameter, it sets that parameter to arg, or to the button when arg is null. So the handler name is fixed and cannot be chosen. The only thing a caller can vary is the value the handler gets, and for handlers that must tell buttons apart, the button itself is what they want anyway.

I'll replace the optional object arg with an optional string methodName. The public method resolves the default, "MyOn" plus the trigger, and passes the resolved name down to join as handler. join uses handler when withArgument is true and keeps the "On" + trigger + "_" + button.name scheme for the other path. The parameter value becomes the button every time. I'm dropping arg rather than adding a sixth parameter after it, so the signature stays small. The catch is that any existing caller passing a string as arg would now compile and silently be treated as a handler name. I need to go through every call site of setupButtonWithArgument and check what each one passes. The direct-child lookup near the top of join is described as going by the handler's name, so it probably also needs to use handler. I still need to look at it.

Handlers with no parameter still get nothing, and objects without a matching method are still skipped. So a wrong name wires nothing; it does not throw. A test should pin down that a custom handler name is wired and receives the button. The home test for the banner should show that tapping the banner lands on the Gacha list with the unit gacha's status tip open.